In the lures inventory scene, clicking a lure cell in the grid does nothing beyond toggling it within the grid's group. The lure is never actually selected, so the use and buy buttons have nothing to act on. Selecting a cell should select its lure.

The scene builder attaches an InventorySelectionInstance to the grid's first cell, which acts as the template the other cells are copied from. It gives that cell's Toggle the grid's ToggleGroup, so toggling is exclusive. Nothing links the toggle to the lures panel, though. The UseButton and the buy buttons get persistent listeners to "Use" and the buy handlers, but no cell ever calls into lures when it is picked. The panel therefore never learns which lure is selected.

I plan to add a persistent listener on the template toggle's onValueChanged that calls "NewLureSelected" on lures, with the cell's gameObject as the argument. It has to be persistent and set on the template so that cloned cells carry it with them, the same way the group assignment is carried. Passing the cell's own object tells the handler which lure was chosen. I still need to confirm that the lures component has a NewLureSelected method whose signature accepts a GameObject. The toggle also fires when a cell is switched off, so the handler probably has to ignore the deselect case. A test should check that the template toggle's persistent call targets lures with "NewLureSelected" and the cell object, and that copied cells keep it.